The image-number drop-downs for Net4, Uni8 and Uni10 can crash or misbehave when the saved selection index is larger than the list. This happens when the image directory is missing, so only "None" is listed. Restoring the selection should simply leave the combo alone in that case instead of setting an out-of-range index. The doc comment on the refresh routine should reflect this.

Today each of SetcomboxImageNoIndexNet4, SetcomboxImageNoIndexUni8 and SetcomboxImageNoIndexUni10 assigns the stored index (nSelectIndexNet4 and its siblings) to the combo's SelectedIndex whenever it is nonzero. The summary on RefreshImageNet4Combox explains how the index gets out of range. Index 0 is always "None", and image names are added only when the image directory exists. m_aImageListNet4 stays full, though, so the position GetSelectImageNet4 finds can point past a combo that holds only "None". Setting SelectedIndex past the item count is invalid for a WinForms combo and most likely throws. The Uni8 and Uni10 paths have the same shape, so I probably expect the same cause there, though I should confirm their refresh routines.

I'll extend each guard so the assignment happens only when the index is nonzero and below Items.Count. When it fails, the combo keeps whatever selection it has. I prefer this to clamping to the last item, which would quietly pick a wrong image. I also prefer it to trimming the backing image list, which other code may rely on. I'll extend the doc comment so it says the setter skips such an index. A test should cover a combo holding only "None" with a stored index of 1 or more: no exception, and the selection stays unchanged. A valid nonzero index should still be applied.